Making a cage the default only works reliably when the player has two cages. With three or more, choosing a later cage such as the third one can leave the cage order the game shows different from the order the server stores, even when the right cage ends up first. The two orders should agree completely, and any pending gift box should follow the new default cage.

The current test for choosing a default cage sets up a level-3 user with a gift box in the first cage and one extra cage. It then makes the second cage the default and checks only that it comes first in the client's `userData.cages` and in `user.OrderedCages`, holds the gift box, and leaves `GetGiftBoxItem` null. With two cages, swapping the pair and moving the chosen cage to the front give the same result. So the test cannot tell whether the client's `userData.cages` and the server's order agree beyond the first slot. That is where a mismatch with three or more cages would appear, probably because one side swaps while the other moves the cage to the front, or because the middle entries get renumbered in different ways.

I'll add a third cage and press `setDefaultBtn` on cell 2. I'll wait until the client lists the third cage first, then compare the client's whole id sequence with the server's `OrderedCages`. Checking the full sequence matters more than checking the head. I'll keep the checks that the gift box's `CageId` moves to the new default and that `GetGiftBoxItem` is cleared. The ordering code on the client or server probably needs a look too, so that both apply the same reordering.